Enemy soldiers retreating to cover behave erratically. A soldier sent to run for cover seems to pick a new crouch point many times a second instead of committing to one, so it jitters and may never settle. Soldiers running for the grenade position, and those heading for cover, can also be judged to have arrived too early, right after a destination is set. They can also fail to count as arrived when the agent stops short within its stopping distance. Each soldier should choose one cover point per retreat and reach it reliably before crouching or firing.

Right now, when the enemy state becomes Run, the shooting script cancels ShootPlayer and restarts a repeating CheckCrouchpoints poll every 0.01 s. Each poll calls SetDestination on a fresh Random.Range index into EnemyPatrol_Script.CrouchPoints. With more than one crouch point, the target changes constantly, and the path keeps resetting. The arrival test in both CheckCrouchpoints and the G_Run branch is remainingDistance == 0. That value can read 0 before a new path is computed, so a soldier may switch to CrouchFire or G_StndFire almost at once. A strict equality also misses the case where the agent halts inside its stoppingDistance and never reports exactly 0.

For the random pick, I'll store the index in a field and choose it once where Run is entered, beside the CancelInvoke/InvokeRepeating pair. The poll then keeps targeting the same point until arrival. I could pick inside the poll only when no destination is set, but that mixes state into the poll. Choosing at the transition is simpler and gives one point per Run, which is the behaviour I want. I pick the index before the Length != 0 guard in CheckCrouchpoints. Random.Range(0, 0) returns 0 rather than throwing, and the poll still checks Length before indexing, so an empty array is harmless. That is worth remembering if anyone later indexes outside the guard.

For arrival, both checks become !pathPending && remainingDistance <= stoppingDistance. This blocks the early pass while a path is being computed and accepts a stop within the stopping distance. The player controller's auto-move arrival has the same early-fire pattern, so it gets the pathPending guard too. It keeps its <= 0f threshold. I'll leave the repeated SetDestination calls as they are, since the target is now stable.

A test should give a soldier two crouch points, provoke it, and assert that it reaches crouching. A second test should set a non-zero stoppingDistance on a grenade-running soldier and assert that it ends in G_StndFire rather than running forever.